In ProjectTreeNode, the private helper that raises PropertyChanged is called OnProjectChanged. That name suggests a project-level event rather than ordinary property-change notification, which misleads readers of the tree view model. It should be renamed to follow the usual convention. Behaviour must stay the same.

ProjectTreeNode implements INotifyPropertyChanged. Its private helper is named OnProjectChanged, but all it does is invoke PropertyChanged with a PropertyChangedEventArgs for the given property name. The IsExpanded setter calls it right after storing the new value, and the Expanded behaviour described in the comment comes after that. The name is the only problem: it reads as though a project changed, when the method is plain property notification. I'll rename it to OnPropertyChanged, the conventional name, and update the IsExpanded caller. The method stays private, so no outside code can depend on it. Other callers in this class still need a look so none is left behind.

I'm not adding CallerMemberName or changing the signature. That would widen the change beyond a rename, and call sites already pass nameof. In the level-counting loop in another file, the local temp becomes node, which is another readability-only edit. A test should confirm that setting IsExpanded to a new value raises PropertyChanged once with "IsExpanded", and that setting the same value raises nothing.